The siren sequence index block size is written as a bare literal 30 in the serialization code. Other fixed sizes and limits across the CAN table and I/O code are also hard-coded as magic numbers. They should come from one shared, named source so the limits stay consistent and easy to change.

Today the method that builds the siren sequence index block checks `result.Count > 30` and throws an OverflowException with `SirenSequenceIndexBlockSizeError` when it is exceeded. Otherwise it pads the collection with zeros until it reaches 30 entries. The comment explains that 30 bytes means 15 two-byte indexes. The literal appears twice, so a future change could update one and miss the other. That would produce a block that is padded past the limit, or a limit that rejects valid data.

I'll replace both occurrences with a single named constant in `Alrano.IO.Constants`, the same place the other fixed sizes are being moved to (input configuration stride, lamp counts, description lengths). The behaviour must stay identical. Exactly 30 entries should pass without padding, 31 should throw, and fewer should be zero-padded to 30. The constant has to equal 30. The comment can stay as is. A test should cover a 15-index input with no padding, a short input padded to the full size, and an oversized input that throws OverflowException.